In the example app's main form, pressing F5 does not run the Greet command, even though the menu bar and toolbar offer it and it works when clicked. The keyboard shortcut should work like the buttons do: pressing F5 while the form is active should run Greet and put the "Hello from the bars…" message in the status bar. The example exists to show what the bars can do, so a dead shortcut makes the bars look broken.

Right now the constructor calls CreateBars, which builds the status bar and the barsHost panel, sets up the BarManager between BeginInit and EndInit with barsHost as its HostContainerControl, and returns the panel. Only then does the caller add it to this.Controls. So while the manager is being initialized, barsHost has no parent form. The manager probably looks up its host form at that point to listen for its keys, finds none, and F5 never reaches the Greet command. Clicks still work because they go straight to the bar items.

The fix is to add barsHost to the form before BeginInit. I'll make CreateBars void, add the panel to this.Controls inside it right after building it, and have the constructor just call CreateBars() inside the same try/catch for LicenseException, so licence refusals are handled as before. A caller-side alternative would be to return the panel and defer EndInit, but that splits the manager's setup across two places. This way keeps it in one method, and the doc comment should say why the panel has to be on the form first.

The test should pin the real behaviour: a genuine F5 key press going through the message loop, so the bars' message filter sees it. Under Xvfb no window is active without a window manager, so the test needs to start one. Once the form is active it sends F5 with xdotool, then checks that the status text starts with "Hello from the bars".